When a retail sale's receipt is reprinted, its print count never goes up. The receipt reads 打印次数 from the sale's 零售总表 row, and that value stays unchanged. Each print of a retail sale should raise the count and record when it happened, so reprints can be told apart and audited.

Today Ywdj_Prn_Flag_Set only adds a 打印单据 step to the document's operation history through Dj_Operation_History_Add. For a retail sale (YwDj_Type.Lsd) the receipt template takes its print count from 零售总表.打印, not from the history, and nothing ever updates that column. The count on the receipt is therefore always stale. I could change the receipt to count history rows instead, but other code probably reads 打印 too. The simpler fix is to bump the column where every print is already flagged. For Lsd I run an update on 零售总表 that sets 打印=打印+1 and stamps 打印时间 with Now in OC_format_DateTime, keyed by 单据编号. Other document types keep their history-only behaviour.

The test prints the same sale twice. Because there are now several output files, it takes the last one in name order instead of expecting a single file. It asserts that the second receipt shows 打印次数 2. That result depends on the counter being raised before the receipt data is read, which I still need to confirm in Prn_Dj.